In the messenger-style story dialog, a speech bubble made from the object pool is activated and handed its story node without the dialog's node views being set up first. The dialog's runtime node views need to be in place before any bubble receives its text node or replayed choice, so the messages display correctly.

Right now, in both the text-node path and the choice-replay path, I get a speech bubble from GameObjectPool.Instantiate, take its MessengerSpeechBubble, activate it, and call OnStoryNodeEnter straight away, then OnStoryChoiceSelected in the choice path. The base dialog has InitializeViews, which gathers IStoryRuntimeNodeView instances into a cached list. It is private, so this subclass cannot run it after adding a bubble. The new bubble, which is probably one of those views, is likely not set up when the node reaches it. That is a bigger risk with pooled objects that may hold old state.

I'll make InitializeViews protected in the base class rather than duplicating its logic here. Then I'll call it after SetActive(true) and before OnStoryNodeEnter in both places. Calling it after activation matters if it only finds active children, which I still need to check. It runs once per bubble, so I should also check that it is safe to call again on views that are already set up. A test should spawn a text bubble and a replayed choice bubble and check that both are initialized before they receive the node.